The Profibus scan code still imports the persistent key lists namespace and the external converter's ConfigData namespace, though it probably uses neither now that identifier parsing lives under ExternalConverter.Config. The file should import only what it needs, so it builds and its dependencies stay clear.

The scan file's using block brings in PELTELOR.ElreVia.Core.PersistentKeyLists and PELTELOR.ElreVia.DeviceEditorProfibus.ExternalConverter.ConfigData, next to the ExternalConverter.Config import it already has. The reading of Chk_Cfg identifier bytes, special identifiers and their length octets is being set up as small internal types in ExternalConverter.Config. So whatever this file uses for configuration should resolve through the Config import it keeps. If ConfigData shrinks or goes away, a stale import is at best noise and at worst a build error. Nothing in the file's body probably needs the persistent key lists either, but I still need to check that against the whole file.

I'd rather drop the two imports than alias or fully qualify types, because the remaining imports already cover what the file needs. The risk is a name that now resolves differently or not at all. If the project builds cleanly and the scan dialog's existing tests pass, behaviour is unchanged.